The `Settings` helper in the import test fixture accepts an optional body-content argument that nothing seems to use. It should only write the settings file's root attributes, so the helper is simpler and states plainly what tests configure through it.

Right now `ImportRun.Settings` takes `firstSource`, an `attributes` string and an optional `content` string. It creates `Project/Imports` under `ProjectFolder` and writes a `.flimpdita` file named after `firstSource` without its extension. The file holds a `CatapultImportDita` root element with the attributes, and the content is placed between the opening and closing tags. The `content` parameter defaults to empty. If no test passes it, every generated file is just an empty open/close pair, and the extra parameter and the "and content" wording in the summary mislead readers.

I plan to drop the `content` parameter and write a self-closing `<CatapultImportDita ... />` element. An empty element with attributes is equivalent XML, so whatever reads these files should parse it the same way, though that is worth confirming. Because this is the only code file changing, I still need to check that no test calls `Settings` with three arguments. Those calls would stop compiling. The existing import tests passing unchanged is the check I need, and I will update the doc comment to match.